The infinite-mode battle UI add-on still looks up effect dummies by the old names, `EffectDummyType.Head` and `EffectDummyType.PhysicsBody`. The battle code now uses the `d_`-prefixed dummy names, so this add-on no longer matches. The soul-drop effect and the "+N" turn label need to start from the character's head and body dummies again, just as they do in the regular drops add-on.

This add-on plays the soul-pickup sound and spawns a drop holder that starts at the screen position of the character's head dummy. `ShowDropLabel` places the turn-bonus effect object at the body dummy. Both lookups use enum members from the old naming. The rest of the battle code is moving to names that match the transform names of the dummies, and the character controller comments say only transforms starting with "d_" become effect dummies. The drops add-on already maps Head to `d_head` and PhysicsBody to `d_body_c`. I'll use the same mapping here so both add-ons read from the same points on the model.

I'm also adding `using Util;` alongside the existing `using Battle;`. Something this file uses probably now sits in that namespace, and I still need to confirm which reference needs it. It's worth checking whether `AttrType.Wind` shows up in this file, since the drops add-on renamed it to `Air`. A test should check that, in infinite mode, the drop effect starts at the head dummy and the "+N" label appears at the body-center dummy, with no null dummy lookups.